Starting or stopping the device service fails silently. If the service is missing, won't start, or times out, nothing is logged, so nobody can tell why the device never came up. A failed start or stop also leaves its ServiceController undisposed, and a host that fails to close on shutdown is left half-open. Callers should still get no exception, but every failure should be logged and its resources released.

Right now StartDeviceService and StopDeviceService wrap Start or Stop and WaitForStatus, with a 10000 ms timeout, in an empty catch. The comments admit the problem: Dispose only runs on the success path, so a throwing Start, Stop or WaitForStatus leaks the controller, and the error disappears. I want to keep the one-way, non-throwing contract for callers, because they don't act on the result. So I'll catch the exception and send it to _log.Error with a fixed message, "The device service failed to start" or "The device service failed to stop". Dispose moves into a finally so it runs on every path. I'm not rethrowing, since callers would then need to handle errors they don't handle today. The same thinking applies to the stop path of DeviceServiceManager. When closing the host throws, it is already written to the console. After that I'll Abort the _serviceHost and set it to null so a faulted host doesn't linger. The finally block there probably needs a look to make sure it still behaves correctly with a null host.

The test should configure NLog with an in-memory target at Error and above. It should call both methods on a machine with no device service installed and assert that neither throws. It should also assert that exactly the two messages are logged, start first and then stop.